The menu scene scripts carry leftover clutter that makes them harder to read and maintain. Examples are redundant casts when copying volume settings into sliders, and one-use temporaries for the active input device and the Photon connection state. Some names also mislead: an online slot array is called "Local", and a lock-status selector is called "password". I want these cleaned up without changing any behaviour.

In SceneAudio, InitializeDefaultTextButton casts MusicSourceVolume, SoundSourceVolume and AmbientSourceVolume to float before assigning them to the slider values. That cast is probably a no-op because the settings are likely already floats, but I need to check their declared type in SettingsManager. If any of them is a double, dropping the cast won't compile. Update also copies InputManager.ActiveDevice into a local that is used exactly once, to feed filteredDirection.Filter. I'll inline it. The same pattern exists in SceneCharacterSelect and SceneCharacterSelectJoinOnline, and in the latter PhotonNetwork.connectionState is also copied into a single-use local before the Disconnected check. Inlining keeps the same single read per frame, so the order of evaluation and the behaviour stay identical. The label lookups through GameObject.Find and the WasPressed/GetKeyDown focus logic are not touched.

The renames are the riskier part. I'll rename sceneCharacterSelectLocalMultiplayerSlot to sceneCharacterSelectOnlineMultiplayerSlot and password to lockStatusName. Both are public serialized fields, so renaming them can drop values that were assigned in the scene or prefab. The scene builder code that sets them has to change in the same step, and I need to check whether any serialized assets also depend on the old names. A test should confirm that the slots still receive playerActions. It should also confirm that the characters bound to StatusCharacterLocked01–03 still resolve their locked state, and that the sliders show the stored volumes.